When a grid's bound table has more columns than the format array lists, the column widths a user saved are thrown away on the next load. The grid then falls back to default widths. Saved widths should come back whenever the saved entry covers every column of the band.

The width-restore code splits the stored value on commas and returns "Error" unless the count equals intGridColumnCount, which is the number of columns in the format array. SaveControlMetrics probably writes a width for every column in the band, not just the ones the array names. So when the data source carries an extra column, the stored count never matches and every saved width is dropped. I'll also accept a count equal to myBand.Columns.Count. I won't just swap one check for the other, because entries saved against the array's count should keep loading. The rejection still applies when the count matches neither, so a genuinely changed column set falls back to the defaults. I need to look at whether the loop over the stored columns indexes safely when there are more entries than array rows.

The test binds a three-column table, NAME included. It sets NAME to 170 and saves. It then formats with a two-row array that gives NAME 100, and asserts that NAME is still 170. The ini section is cleared before and after the test.